The routine that fills the display columns of `Module1.DataTextFileTable` wraps each column conversion in its own empty catch block, but every catch names its exception differently (`ex2`, `ex3` and so on up to `ex28`, numbered in no clear order). The names say nothing, suggest the blocks differ when they don't, and make the method harder to read and search. I'd like these handlers named consistently so the code reads uniformly and is easier to maintain. The parsing and formatting of the table must behave exactly as it does now.

The method walks `Module1.DataTextFileTable` several times. Each pass writes one derived column: a date built with `Operators.ConcatenateObject` and zero-padded parts, a time through `Module1.ConvertAMPM` or a colon-joined string, plain copies between columns, values formatted with `Strings.FormatNumber` after division by constants such as 4.6523 or 34.174, fault and battery-mode text, and a `TimeSpan` built from column 40. Every write sits in its own try with an empty `catch (Exception exN)`, so a bad cell is skipped and processing carries on. The numbered variable is never used in any of these handlers.

The trouble is readability, not behaviour. The suffixes are not even in order: `ex3` comes before `ex2`, `ex13` comes before `ex12`, and `ex26` and `ex27` come before `ex21`. A reader could easily think the numbers carry meaning or link handlers together. They don't. Each is a separate catch clause with an empty body. Searching for a particular handler or comparing two passes is harder than it should be.

I'll give every one of these catch variables the same name, `ex`. In C# a catch variable is scoped to its own catch clause, so sibling and sequential handlers can reuse the name without conflict. One thing I still have to check is whether the method, or a block that encloses any of these try statements, already declares a local called `ex`. If it does, reusing the name inside a nested scope is a compile error, and I'd need another name or a restructure. I'll search the whole method before settling on `ex`.

I considered two alternatives. One is to drop the variable and write `catch (Exception)` or a bare `catch`, which would also silence the unused-variable warning. That is a reasonable follow-up, but it changes more than the naming problem needs, and a named `ex` leaves an obvious hook if someone later adds logging. The other is to merge the many try blocks into fewer. That would change behaviour: one failing cell would skip the remaining conversions for that row or pass. So I'm keeping every try/catch boundary exactly where it is and touching only the identifiers.

Nothing else needs to change. The try bodies, the column indices, the divisors, the unit suffixes (" V", " A", " %") and the "---" placeholder branches all stay as they are. The catches remain empty, so exceptions are still swallowed per cell just as before. No other file refers to these local names, since they are local to each clause. I should also check that the handlers before line 378 and after line 875 follow the same convention, so the method doesn't end up half-renamed.

For verification, the key check is that the project still compiles with no new errors, which confirms no shadowing conflict with an outer `ex`. Behaviourally, a test should load a sample data file into `DataTextFileTable` and assert that the formatted columns match what the current code produces, including rows with malformed or missing cells. That pins down that failures are still skipped per cell and that well-formed cells on the same row are still converted. The output should be identical before and after the rename.